When DisplaySetting.xml holds malformed XML, or XML whose root does not match, loading the display settings throws and leaves the file handle open. Over time this can keep the file locked. The file should be released whether deserialization succeeds or fails.

Right now the settings loader opens a StreamReader on DisplaySetting.xml, passes it to XmlSerializer.Deserialize, and then calls reader.Close(). If Deserialize throws InvalidOperationException on bad XML or a root mismatch, Close is never reached, so the handle stays open until finalization. A missing file is a different case: the StreamReader constructor throws before anything is opened, so there is nothing to release. The fix is to put the reader in a using block around the Deserialize call. I prefer that to a try/finally because it is shorter and matches how the ItemInfoData constructor is being fixed in the same pass.

Behaviour otherwise stays the same. The exceptions still propagate, and the LocalizeInfo assignments still run only after deserialization succeeds. The comment about releasing the file needs to say it also covers the failure path. A test should feed malformed XML, catch the exception, and then confirm the file can be opened exclusively or deleted.